Every call to GalvodorApiAdapter's Download and Upload has to pass an id, secret and profile, even for endpoints that need no credentials. Those callers end up passing filler values. Callers should be able to leave the credential arguments out and pass only the URI (and method and data for uploads).

Right now Download(uriExtension, id, secret, profile) and Upload(method, uriExtension, data, id, secret, profile) both require the three trailing strings. Each one builds a headerData array of Pair<string, string> entries, starting with "X-Profile" set to profile. Code that hits public or anonymous endpoints has to supply something for all three. My plan is to give id, secret and profile a default of null. They already come last in both signatures, so every existing positional call keeps compiling and behaves as before. I prefer this to adding separate overloads, which would duplicate the header-building code and the operation setup.

The edge case to check is how the rest of each method treats a null value in the header pairs. I still need to confirm that null headers are skipped, or at least tolerated, before the request goes out, rather than being sent as empty values or throwing. Callers in other files can probably drop their filler arguments. A test should call Download with only a URI and confirm the request goes out without a null X-Profile causing an error.